The visu element base exposes its logging entry point under the opaque name `Gb`. Call sites that report failures, such as "Registering clientspecific data failed" during element initialization, are hard to read and hard to search. The method should carry a descriptive name that says it logs a message. Every element that reports these failures must keep working and keep its existing message text and severity.

In this initialize routine, when `suo` or `suq` is still -1 after registration, the code reports failure through `lcontext.Visuelembase.Gb`. It passes an `__IecString` of length 75, the flag `4L` and `GlobalContext`. The name `Gb` is unclear and says nothing about what the call does. Other elements do the same thing: the native controls, the layer, the meter, the date-time picker and the paint-after-all dialog. Some pass `4L` and some pass `Cmplog.EventFlags.FlagC`. I want the call to read as logging, so I'm renaming it to `LogMessage` on `Visuelembase`.

I'm renaming the method outright rather than adding a forwarding alias. An alias would leave two names for one operation, and the opaque one would stay in use. The rename has to reach every caller in the project, including ones beyond this file, or the build breaks, so I'll search for all remaining `Gb(` references. Arguments, message text and lengths stay unchanged, and so does the branch structure, so behavior should not change. A build with no unresolved `Gb` references is the main check. A test could force a handle to stay at -1 and confirm the same message and flag still reach the log.